Several problems in the expense report editor leave it in a stale or wrong state. Changing a date does not always discard previously fetched currency rates. A date error can clear even though some included expense still falls outside the new range. Loading the daily budget overwrites the rates used by the conversion command. Saving can act on the response of an earlier save. The budget load runs before a company is chosen. Expenses from an older start date pile up in the "not included" list. The report should always reflect current dates, rates and save results.

Today the FromDate and ToDate setters clear CurrencyConversions only inside the ConversionIsVisible branch. If the conversion panel is already hidden, rates fetched for the old range survive the date change, and the conversion command reuses CurrencyConversions while it is not null, so it can apply rates for the wrong period. I am moving the reset out of that branch so any date change drops the cached rates. ConversionIsVisible is still set to false only when it was true.

The date-error logic checks one side only. After a ToDate change it calls CheckDatesInCurrentExpensesList(1), after a FromDate change it calls CheckDatesInCurrentExpensesList(0), and if that passes it sets DisplayErrorDates to false. An expense that is still out of range on the other side stays flagged in reality but the error disappears. I want both checks to pass, with the changed side checked first. Because the helper has side effects — on failure it sets DisplayErrorDates and shows its own alert — I am relying on && short-circuiting, so at most one alert appears. A combined helper that tests both bounds at once might be cleaner, but reusing the existing one keeps its messaging identical and the change small.

LoadDailyBudget writes the result of GetCurrenciesConversions(FromDate, FromDate) into CurrencyConversions. That field is the cache for the conversion command, so after the budget loads, the command would find a non-null value holding only one day's rates and reuse it. The budget lookup only needs those rates briefly, so I am keeping them in a local variable. The rate match on the yyyy-MM-dd date and currency pair, and the fallback of leaving the budget in its own currency when nothing matches, stay as they are.

The finally block after loading calls LoadDailyBudget unconditionally. When loading fails early or no company is selected yet, the budget code probably has nothing valid to work with. I am guarding it with SelectedCompany != null; HeadIconImage and Ready are still set either way. I should check whether LoadDailyBudget already handles a null company internally, but the guard is harmless regardless.

In both save paths, ApplyChanges runs and then the put is attempted, and the code probably reads PutResponse afterwards to decide success. If the request throws before assigning it, a PutResponse from a previous save could be taken as this one's result. Resetting PutResponse to null right after ApplyChanges, in both places, removes that risk. I still need to confirm that nothing between ApplyChanges and the request depends on the old value.

When FromDate differs from LastFromDateSearchInExpenses, ExpensesWithoutLinkedReport is cleared and reloaded, but the items previously copied into NotIncludedExpensesList are never taken out, so repeated start-date changes accumulate stale and duplicate entries. Before clearing, I remove each old entry from NotIncludedExpensesList; since the removal loop runs before Clear, the collection is not being modified while it is iterated. Tests should pin down that changing either date nulls CurrencyConversions even with the panel hidden; that the date error stays set while any included expense falls outside either bound; that CurrencyConversions is unchanged by a budget load in another currency; that no budget load happens without a company; that a failed save does not reuse an earlier PutResponse; and that changing FromDate twice leaves no duplicates in NotIncludedExpensesList.